The comanda screens take the seller's identity, branch and permissions from whatever the page posts back, so a form can name any seller or claim permissions that seller lacks. Actions should use the seller this session actually signed in. Separately, grouped comanda items show their total as the unit value, which is wrong.

Right now the sign-in method builds a UsuarioVendedor with its name, loads its permissions through CarregarPermissoesAcessoEdicaoComanda and returns it. From there the object travels through the view and comes back in the model. Cancel, conclude, consult, transfer and add-item then read Vendedor.Id, IdFilial and Permissao straight from the posted model. My plan is to store the signed-in seller in Session under a key that includes its id at sign-in. A small helper then returns that stored seller for the posted id. If this session never signed that seller in, it returns an empty UsuarioVendedor with no permissions. Keying by id matters because one terminal can have several sellers signed in, for example one who opens a comanda and another who cancels it.

I could reload the seller from the repository on each request instead. But that wouldn't tell me whether this session signed them in, and it would re-run the permission queries every time. The empty fallback only works if Permissao is initialized by default, which I still need to check, and Id 0 has to fail cleanly wherever it is used. Every action that trusts the posted seller needs to go through the helper. The cancel and transfer paths also need their permission checks.

The grouped item query sets ValorUnitario to the sum of Valor_Total_Liquido. It should be that sum divided by the summed Quantidade_Primaria. A group whose total quantity is zero would divide by zero, and that case needs a look.

Tests should cover three things. A posted seller id that this session never signed in gets no permissions. A posted Permissao that claims more rights than the seller has is ignored. A group of quantity 2 with a total of 10 shows a unit value of 5.